The item-click handler in the member list is hard to read. Its comment says the member id comes from txtId, but the code actually reads it from the txtMemname view, and it stores that id in a variable called txtMemberName1. The comment and the variable name should say what the value really is, so that later maintainers don't misread which field keys the loan-details lookup.

In the click handler, the code finds the txtMemname TextView and writes its text under the "Id" key in prefs. It then uses that same text as the @Id parameter in a query against TBL_OFFLINE_LOANDETAILS_OD, whose WHERE clause filters on id. So txtMemname holds the member id, not a name. The comment points at txtId, which is wrong, and the local name txtMemberName1 says "name". Both send a reader the wrong way. The layout view id txtMemname is probably referenced elsewhere, such as in layout XML or adapter code, so renaming the resource is a bigger change than this needs. I'll keep the resource id, rename the local to txtMemberId, and fix the comment so it names txtMemname.

This is a pure rename with no behaviour change. The prefs key "Id", the SQL text and the parameter value all stay exactly the same. Two places use the variable, the PutString call and the SqliteParameter, so both need updating in the same edit or the handler won't compile. No test logic changes. At most, a check that tapping a row still stores the id and loads the matching loan-details row would confirm nothing regressed.